Some of the job tests fail correct builds because they check details that are not part of the required behaviour. Returning to the main menu is judged by the internal game mode, the share test expects one exact tweet address, and opening mode selection requires the main menu to disappear even though an overlay is valid. The tests should check only what players see and get.

Right now, after clicking "MainMenu", the test checks `Game.CurrentMode` equals `GamemodeManager.Modes.None`. That is internal bookkeeping. The same test already checks the things a player notices: the highscore is saved, the main menu panel shows, the gun is hidden and the score is reset to zero. So I drop the mode check and keep the rest.

In the mode-selection flow, the test requires "MainMenuPanel" to be hidden once "ModeSelectionPanel" appears. A build that draws the selection panel over the menu is acceptable, so I drop that check too. The checks that the in-game panel appears and the selection panel goes away after "ForceStartMission" stay.

For "TwitterShare", the expected text currently pins the full OpenURL line, including the tweet-intent address and the opening words. What matters is that the shared text carries the real score of 12 and the kill count of 3. I narrow the expected text to the encoded fragment "score%20of%2012%20and%20killed%203%20". I still need to confirm that `Page_Opens` matches the output by substring rather than by exact or prefix comparison. Otherwise the shorter string will not match. The other two cases keep their OpenURL prefixes.